Scatter graphs in reports break when some features cannot supply the selected property, for example when a distance calculation fails. Such a feature still gets a name but no value, so the names and values drift apart. Labels land on the wrong points, tick and text labels can run past the end of the data, and groups after an empty one can be paired with the wrong data. Deviation data for angle properties is also judged against the length tolerance. Each plotted point should carry its own feature's name, empty groups should not shift later ones, and angle deviations should use the angle tolerance.

When the report builds per-feature data, the name is added for every feature before the property is read. The Distance case in GetPropertyFromFeature breaks out and returns null when DistanceTo does not succeed, and its own comment says such an item "adds a name but no value". Other properties may also return null. After one null, the names list is longer than the data or deviation list it belongs to. The labelling loop walks seriesNameArray.Length and indexes xAxisNumbers[i] and seriesData[i]. A longer name array can therefore read past the data, and every label after the gap sits on the wrong point. SetTicks also pairs xAxisNumbers with seriesNameArray, so the tick labels suffer the same drift.

I could pad the data with a placeholder such as NaN to keep the arrays aligned. That puts fake points into the scatter and probably into the statistics and limit checks too. It is simpler to add the name only inside the prop != null branch, so each name is added together with its value. I apply this to all four loops: the deviation path, the RMS path, and both converted-feature paths. I also update the Distance comment so it matches the new behaviour.

In the plotting loop, the Scatter call and the label code both use the shared xAxisNumbers, whatever its length, for both the value series and the deviation series. The plot series and the deviation series can differ in length, so I derive a per-series x array by taking the first seriesData.Length entries. I use it for the scatter, the ticks and the text labels. Take only trims. If xAxisNumbers were ever shorter than the data, this would not pad it. That case is probably not reachable, but it needs a look where xAxisNumbers is built.

The grouping loop walks applicableItems and reads dataFromApplicableItems[applicableItemsIndex] as if the two lists were parallel. Per the comment I am adding, a group that yields no data is left out of the data list. When that happens, the later groups read the wrong entry, and the last ones read past the end. I skip a group without advancing the index in two cases. The first is when the index is already past the data list. The second is when the group's first item is an APIFeatureBase and the entry's nominalName differs from that feature's FeatureDetails.FeatureName. Matching by name keeps the check cheap and uses data already in hand. For groups that are not features, only the bounds check applies. This assumes nominalName is set to the feature name wherever these entries are created. I need to confirm that, because otherwise valid groups would be skipped.

For deviation data, marked by a non-null nominalName, the limits are plus and minus GDTToleranceLength whatever the property. For Angle and ApexAngle that compares degrees against a length. I override lsl and usl with GDTToleranceAngle through ConvertAngleToDisplay for those two properties. Every other property keeps the length tolerance, and the user-limit and specificPropertyIndex branches stay as they are. I also reword the comment above that block.

Tests should cover four things. A set of features where one distance fails must give equal name and value counts, and each label must sit on its own point without an index error. A feature group with no data between two groups that have data must leave the later groups paired with their own data. Angle and ApexAngle deviation data must get the angle tolerance as its limits. Other deviation properties must still get the length tolerance.